The settlement price-adjustment (调差) calculation has nowhere to put the per-unit quantity breakdown of an rcj. A unit's rcj only keeps the total quantity `Sl`: there is no split into bill items (分部分项) and measures (措施项目), no adjusted quantities, no flags for use in each part, and no adjust mode. A period record has no slot for its unit price difference or its rise. An rcj's settlement values also cannot be reached from its expand object. The adjustment helpers need all of this to work out and total price differences per unit and per period.

Today `RcjJsCommon` holds `IsUse`, prices, remarks and one `Sl` for a unit, plus the per-period `DicFqData`. `RcjFqCommon` already carries `TcSl`, `FbfxTcSl` and `CsxmTcSl`, but no result fields. The new `CalRcjTcHelper` and `ZsCe` write `fq.Jc` and `fq.Zdf` on the period, so those two decimals have to exist there. The summing helpers probably treat the unit-level record and the period record alike when they read quantities. That is why both classes should implement the same `Interfaces.IJsshRcjSl`. It also means the unit level needs the same quantity properties the period already has: `FbfxSl`, `CsxmSl`, `TcSl`, `FbfxTcSl`, `CsxmTcSl`, with `IsFbfxUse` and `IsCsxmUse` beside `IsUse`, and `Tzfs` as the adjust mode.

I could keep the split in a separate per-unit structure, or rebuild it each time from the bill rows. Storing it on `RcjJsCommon` keeps it with `Sl`, which the calculation already sets. The period and the unit then match in shape, and the helpers can take the interface. I still need to check exactly which members `IJsshRcjSl` declares, so that both classes satisfy it. For period-only members such as `Jc`/`Zdf`, I should make sure the interface does not require them on the unit class. I also need to decide whether `Tzfs` belongs in the interface or only on the unit. These are plain auto-properties with no JSON attributes, so they will be saved with the rest of the common data. Older saved data will just load them as zero or false.

`RcjJsExpand` gets `GetJsCommon()`. It delegates to `RcjJsshExtension.GetJsCommon(CurRcj)`, with `CurRcj` set through the new `SetBaseData` on the base expand. If `SetBaseData` has not been called, `CurRcj` is null. What happens then depends on the extension method, which I should look at. Callers must set the base data before they use it.

Tests should check a few things. After a calculation, `FbfxSl + CsxmSl` should match `Sl` for a unit rcj used in both parts, and the use flags should follow. For a period, `Jc` should be zero when the settlement price stays within the risk range. Outside the range, `Jc` should be the part beyond the range, with the sign of the rise. With a zero base price, `Zdf` should be zero and nothing should divide by zero. Saving and reloading a project should keep the new fields. `GetJsCommon()` should return the same object as the extension does for that rcj.